Several service methods in KREG.Services put a query or object into a local variable only to return it on the next line. This adds noise and probably triggers a code-analysis warning. These methods should return the expression directly, and their behaviour must stay exactly the same.

In GetAntalForLangdklassAndResa the query filters repo.GetAll() by the converted Langdklass, by ResaId and by ArtId. It sums Antal into a local called antal and returns that local. The temporary adds nothing. It is the same pattern as the individprover and individProv locals in the individual-sample service. I am returning the expression inline, and that changes only the form of the code. The filter predicate, the ConvertMMtoCMlk call with covertMmtoCm, and the nullable int? result all stay the same. I am not touching the neighbouring GetAntalForLangdklassFiskeAndObersvation or changing any signatures.

I have no edge cases to weigh beyond what already holds. Sum over an empty set behaves as before, because the expression is identical. Existing tests on these methods should still pass without edits. A useful check would confirm that the sum for a given langdklass, resaId and artId, with and without the mm-to-cm conversion, matches what it was before.